When an action's completion callback kills another pending timeline action, the per-tick update can skip an action, run the wrong one, or index past the end of the list. Callbacks should be able to kill or add actions freely during a tick. A killed action must not fire afterwards.

Right now the update walks `actions` backwards by index and calls `RemoveAt(i)` when an action's clock reaches `BeginTime + DurationTime`, then invokes `CompalateAction`. The backwards walk only protects against the loop's own removal. If a callback removes other entries, the indices shift under the loop. Removing an earlier entry makes the next `actions[i-1]` point at a different action, so an already-visited one gets checked again. Removing several can push `i` past the end.

I'll iterate over a `ToArray()` snapshot and, before handling each entry, check that it is still in `actions`. An action killed during the pass is then skipped. Removal uses `Remove(action)` rather than an index, and the callback stays invoked after removal, as it is now. Actions added mid-pass are not in the snapshot, so they wait for the next tick. That keeps the behaviour the old comment promised.

`Contains` makes each pass quadratic, which is probably fine for small lists. Tracking killed actions in a set would avoid that, but it would touch the kill path, so that path still needs a look.

Tests should cover three cases. A callback that kills another due action must leave that action's callback unrun. A callback that adds an action must not see it run in the same tick. A callback that kills several actions must not throw.